In the GUILayer block that outputs its ParticleEmitter, the local holding the cast input is named `defaultValue`. That name hides what the variable is and doesn't match what it holds. The local and the comments that mention it should name what they refer to: a GUILayer. This keeps the block readable and consistent with the other GUILayer blocks.

Right now `In()` casts `GUILayerIn.Value` with `as` into a local called `defaultValue`. If that is null, it reports through `ActivateTrigger("Error")` and returns. Otherwise it writes `defaultValue.particleEmitter` to `particleemitterOut` and fires the default trigger. The name suggests a fallback, when it is really the incoming GUILayer, and the comments repeat that wording. I'm renaming it to `guiLayer` everywhere it appears, including the "(… != null) != true" comment. The sibling blocks for guiTexture, renderer, camera, tag, collider, gameObject, audio and guiText get the same rename so the family reads alike.

This is a pure rename. The null check, the early return, the error message and the output assignment all stay the same. I'm deliberately leaving the redundant second `if` alone so the change carries no behavioural risk. The existing behaviour is what a test should lock down. A null or wrong-type input fires "Error". A GUILayer input yields its particleEmitter, or null when there isn't one, and fires the default trigger.